Copying the widget embed code from the FAQ management page produces a code whose widget type is "Poll" rather than "Faq". Pasting it into content therefore embeds the wrong widget, or none. The copied code should name the FAQ widget so the selected section renders.

In FaqManagement, the copy action builds an embed string of the form [Widget Type="…" groupName="…" sectionName="…"] from the row's GroupName and Name. It then hands the string to navigator.clipboard.writeText through JsRuntime. The Type value is hard-coded as "Poll", which looks like it was carried over from the poll management component. The group and section parts are right; only the type is wrong. So the fix is to change that literal to "Faq" and leave the rest of the interpolation and the clipboard/catch handling alone. I should confirm the FAQ widget really registers under the name "Faq", probably in the widget definitions or the content renderer, so the copied code resolves.

Group and section names are still inserted as-is. A name containing a quote would still break the code, but that behaviour is unchanged. A test should check that the copied string starts with [Widget Type="Faq" and carries the row's groupName and sectionName exactly.